In the garage analytics, the makes-and-models breakdown groups vehicles by make and model without regard to case. Each group's displayed label, however, keeps whatever casing one of its rows happened to have. Labels should be consistent, e.g. always upper case, so that the report reads cleanly.

The `makes` query passes a grouping key to `GroupsAsync` that upper-cases make and model and joins them with a pipe, so "Toyota" and "TOYOTA" already fall into one bucket. The label expressions are different: the make label is `COALESCE(v.make, '')` and the model label is `NULLIF(v.model, '')`, both raw. Which casing shows up for a merged group therefore depends on how `GroupsAsync` picks a label, probably through some aggregate over the rows. The key and the label disagree, and the output looks inconsistent.

The simplest fix is to apply `upper` in the two label expressions as well, so they match the key exactly. Inside a group every row then yields the same label. I keep `NULLIF` on the model, so an empty model is still null. A test should insert mixed-case spellings of one make and model and check that they produce a single row with an upper-cased label and combined revenue.